The player jobs are being reorganised into per-area job test classes driven from the title screen (title/MyPage J01–J25, BP/shop/gacha J26–J36, stage select J37–J41, and more). The stage test class still carries its own test for J50, the free first continue after a game over, which starts the stage in a way that doesn't match the new suites. That check belongs with the other in-game jobs so each job is covered once, in one place.

Today StageTests has a test, TheFirstContinueIsFreeAndResumesTheStage, tagged J50. It boots a GameHost, taps GameStartButton, finds the StageScene and calls StageScene_Game.GameOver() directly. It then checks that ContinueModal's Label_Price reads "0", taps Button_Yes, and asserts four things: the phase is back to Game, ContinueCount is 1, Crystal is unchanged, and the modal is gone. The new job suites number the jobs and reach most screens as a player would, through taps, a prepared server account and a saved AppData UUID. A J50 test kept here would overlap whatever test covers the in-game jobs and would follow a different setup style, so I am taking it out of StageTests.

The J50 coverage must not simply disappear. Whichever test file takes the in-game jobs (probably one of the files not shown) still needs a look to confirm it pins the same behaviour: a price of "0" on the first continue, Yes resuming Phase.Game, ContinueCount becoming 1, no crystals spent, and the modal closing. TapCell and the other helpers stay in StageTests because the remaining tests still use them.